When a player with a completely full bag collects a mail's item attachment, the item can't be placed in the bag. The mail should keep the attachment instead of losing it or being emptied, and the player should see the server's message for that error code.

The test fills the bag with item 50101 up to GlobalSetting.Instance.BagCellInitCount, sends a mail, opens the mail panel, and presses GetAllBtn. The claim flow then has to cope with the server refusing the attachment. My guess is that the client currently treats the claim as successful no matter what, or drops the attachment, so the mail becomes text-only and the item is gone. I need to check how the claim response is handled and confirm that a failure code gets shown through the usual message-by-code popup, which is 1570827 in this case, and is not silently ignored.

The fix belongs on the response path. Pre-checking bag space on the client would copy server logic and could drift from it. The test should check four things: the popup with 1570827 appears, money stays at 100, the bag holds zero of the attached item, and MailPanel.IsText still returns false for the mail, meaning the attachment is still there.